The character select code in the Game1 partial class is hard to read. Its region is labelled "Puzzle Methods" even though it holds only CharSelect. The three do/while loops that move a player's highlight past characters other players have already picked use a flag called loopagain, and that name says the opposite of what the flag means: the loop keeps going while the flag is false. The region label and the flag should both describe what they mean. Gameplay must not change: cursor movement and skipping taken characters should behave exactly as they do now.

CharSelect advances buttonHighlighted for a controller in three places. It moves right on a right press, left on a left press, and it bumps other players' highlights when someone selects the character they were hovering. Each place runs a do/while loop. The loop sets loopagain to true, steps the index, wraps it at the ends, then clears loopagain to false if any other controller's charSelected equals the new index. The loop repeats on !loopagain. So the flag is true when the highlighted slot is free and false when it is taken. A reader expects the opposite from the name, and that makes the termination logic needlessly confusing. The enclosing region is also labelled "Puzzle Methods", which has nothing to do with character selection.

I will rename the flag to highlightFree in all three loops and rename the region start and end to "Character Select". I considered inverting the flag so that a name like loopAgain would be accurate. That means touching every assignment and the while condition, and a flipped boolean is exactly where a mistake could slip in. Renaming alone keeps every assignment and condition as it is, so behaviour is unchanged by construction. I also won't pull the three near-identical loops into a helper here. That is a real improvement, but it changes structure, and this pass is only about naming.

Each loop declares its own local, so all three declarations must be renamed, along with every assignment and each while (!…) check. A missed one would either fail to compile or, worse, leave one loop using a stale name if another variable happened to match. The #endregion label should match the #region for consistency, although the compiler doesn't care. The same cleanup touches other files too, such as the WasPressed parameter renamed from keys to key, but those are independent.

Since nothing should change behaviourally, a test should pin down the existing behaviour of CharSelect. Moving right or left skips characters chosen by other controllers and wraps at both ends. When a player selects the character someone else is hovering, that other player's highlight moves forward to the next free slot. These should pass identically before and after the rename.